The Bluetooth connection class can start scanning for devices and can connect to one, but it cannot stop either. The device watcher keeps running and raising events after the user is done, and there is no way to drop a connected device cleanly. Before that, notifications should be unsubscribed and the device objects released. The main form needs to end a scan and disconnect on demand so it can return to the disconnected state and later reconnect without leftover state or duplicate event handlers.

Right now the search routine creates `_watcher`, hooks Added, Updated, Removed, EnumerationCompleted and Stopped, and calls Start. Nothing ever stops it or detaches those handlers. On the connection side, the class keeps `_connectedBleDevice`, `_eFFService` and `_eFFCharacteristic`, tracks `_isConnected`, and may subscribe `Characteristic_ValueChanged` with `_subscribedForCharacteristicNotifications` set. Nothing tears that down. The form's `CONNECTION_PHASE` enum has a DISCONNECTED state it has to get back to, so the class needs public stop and disconnect entry points.

For stopping the search, I return early if `_watcher` is null. Otherwise I detach all five handlers first so no late callbacks arrive. I call Stop only when the status is Started or EnumerationCompleted, because calling it in other states would throw. Then I null the watcher so a fresh search starts clean. The disconnect is async and returns bool, false when not connected. If notifications are subscribed, I write the CCCD back to None inside a swallowed try/catch, since the link may already be gone, and I still unhook the handler and clear the flag either way. After that I dispose the service and device, null all three references and clear `_isConnected`.

I'm also dropping `partial` from the class; it should be a single definition, though I still need to confirm no other partial part exists. Tests should check that repeated stop calls are harmless, that disconnect-then-reconnect does not double-fire ValueChanged, and that disconnect returns false when idle.